The cloud-spawning code in FixedUpdate, along with rocket, enemy and weapon scripts elsewhere in the project, produces compiler warnings about values that are assigned but never read. They bury real warnings and make the scripts harder to read. The cleanup should clear these warnings without changing behaviour: clouds must keep spawning with the same position, rotation, scale and transparency.

In both cloud branches of FixedUpdate, the one for positionZCloudSwitch 0 and the one for 1, both guarded by a != 2, I read the new prefab's rotation.eulerAngles into a local. I then overwrite that local straight away with a new Vector3 built from 0, CloudRotationY and CloudRotationZ before passing it to Quaternion.Euler. The first read is dead: its value is never used, which is what the compiler warns about. The simplest fix is to declare eulers and eulers1 directly from the new vector. I don't want to change it to build on the prefab's existing angles, because that would alter the resulting rotation. The rotation that ends up applied, and the following localScale handling, stay as they are.

The same kind of noise shows up in other scripts, and I tidy those too. RocketScript2 and another rocket script declare explosionTransform far from where it is used, so I declare it at the point of assignment. Where an instantiated explosion Transform is never used, I just call Instantiate. Enemy1Script has an unused plane local, which I drop. In Weapon1, the RaycastHit no longer needs a default initializer because the out parameter assigns it. To check, I would confirm the project compiles without these warnings and that a spawned cloud still gets exactly Euler(0, CloudRotationY, CloudRotationZ).